The button background types are reached through the Definitions class, so every dialog that sizes a button writes Definitions.ButtonBkgType. This qualification is clutter, and it ties the enum's name to the class. We want button backgrounds named through the enum on its own, the same way ItemType is. The top panel and the pause menu should keep sizing their buttons exactly as they do now.

Today UIDPanelTop sizes three buttons: timeMini, scoreMini and moonSprite. Each one calls Definitions.resizeButton with Definitions.ButtonBkgType.scoreBkg, because the enum is declared inside Definitions. The pause menu does the same thing with mainBtn for its continue, level-end, restart and map buttons. The plan is to move ButtonBkgType out to namespace level, next to other enums the game refers to bare, such as ItemType. Once it is moved, the nested name stops compiling, so every call site has to switch to plain ButtonBkgType.scoreBkg or ButtonBkgType.mainBtn.

A nested type alias or a using-static would avoid editing the callers, but it would leave two ways to spell the same type. Renaming the callers is mechanical and easier to read. resizeButton itself stays in Definitions, and the sprite names passed to UIButton.create do not change. The enum's members must keep the names scoreBkg and mainBtn. Their order and values should probably stay the same too, in case anything stores them or indexes a table by them; I still need to check that. I also need to search the rest of the project for leftover Definitions.ButtonBkgType references. There is no behaviour to test, but the project must compile and each button should come out the same size as before.